The tests for the new-experiment form drive it mostly by calling private event handlers by name. That proves the handler code works. It does not prove that the visible buttons and menu items are wired to those handlers. Two parts of the form have no coverage at all. The browse button for a protocol's stimulation file has no test, and neither does the browse button for loading a cluster (.Sort) file. The remove-cluster and stop actions are also only reached through their handlers. I want tests that click the real controls and confirm that the expected text boxes and protocol data get filled in.

The test class has a helper, OpenWith, that grabs the form's openFileDialog2 and starts a timer. The timer fills in the dialog's file name and triggers OnClickOpenSaveButton by reflection. The helper then calls a named handler through Call with a null sender and EventArgs.Empty. Elsewhere, removing a cluster goes through Call on "RemovClusterbutton_Click", and stopping acquisition goes through Call on "Stopbutton_Click". None of this touches the controls themselves. If a Click event were never hooked up, or were hooked to the wrong method, every one of these tests would still pass.

The least disruptive fix is to let OpenWith accept either a handler name or a control name. Existing callers pass names ending in "_Click", so those keep going through Call. Any other name is looked up as a Button with Get<Button> and clicked with PerformClick. I'd rather not split the helper in two, because the timer-and-dialog setup is the same either way. The suffix check is a simple convention, and it matches how handlers in this form are named. For remove and stop, I switch to Get<ToolStripMenuItem>(f, "RemoveClusterMenu").PerformClick() and Get<Button>(f, "Stopbutton").PerformClick(). That way those paths go through the wiring as well. The remove control I'm targeting is a menu item rather than a button, so it needs the ToolStripMenuItem type.

One catch is that PerformClick on a Button probably does nothing unless the button can be selected. That likely means it has to be visible and enabled. So the cluster-file browse button may need its tab to be the active one. I select index 1 on tabControl1 before clicking LoadClusterBrowsebutton. I'm assuming the cluster controls live on that page, and that still needs checking against the designer. The protocol browse button is assumed to be on the default page. The stimulation file should be attached to the protocol chosen in ProtocolnumericUpDown. Setting that value to 2 and expecting Protocol[1] to change captures the one-based control against the zero-based array. Both files have to exist on disk, or the dialog will likely refuse them, so the test writes empty stim.txt and a.Sort files into the temp directory.

The new test should pin down three things after the clicks. SFNBox holds the stimulation path, and DataAq.Protocol[1].StimulationFile equals it. LoadClustertxtBox holds the .Sort path. The existing remove and stop tests keep their current assertions and only change how the action is triggered.